Deleting a deal option looks the option up by its own id only. It ignores the deal in the request, the caller's broker and permissions. Deletion should only succeed when the deal exists for the caller's broker, the caller may delete options, and the option belongs to that deal. Separately, the representative lookup for a deal should match the specific representative.

Today the option-delete method fetches the option with DealOptionSpecifications.ById(id) and throws NotFoundException only when nothing comes back. The dealId parameter plays no part in that check. No deal is loaded and no _securityService.CanDo call is made before the delete. I will first load the deal with DealSpecifications.ById(dealId, _userContext.BrokerId), throwing NotFoundException when it is missing. Then I call CanDo with Activities.DealAgg.DeleteOption against the deal. I also treat an option whose DealId differs from dealId as not found, with the same message as a missing option, so a mismatch looks like absence. Checking the deal before the option keeps the broker scoping and role check in one place. I still need to confirm that DeleteOption appears in the right activity sets.

In the representative method, the lookup uses ByDealId and takes the first match sorted by representative id. It can therefore return a different representative from the one passed in, and the null check then acts on the wrong row. Filtering by both dealId and representativeId fixes that. If ByDealIdAndRepresentativeId does not exist yet in DealRepresentativeSpecifications, I add it.

Tests should cover these cases:
- A deal from another broker yields not-found.
- A denied role fails CanDo.
- An option from another deal yields not-found.
- A second representative on the same deal is not matched by the first.